When a user adds a new scoring range of days in the warehouse view, a range that completely surrounds an existing one (for example 3–20 around 5–10) is accepted without complaint. Such enclosing ranges should be detected as overlaps, just like partial overlaps, so that the scoring table stays consistent.

In DodajPunktacjeExecute, two lists are built from WyswietlonePunktacje. czyPelnyZakresOd collects existing entries where WprowadzoneDniOd falls inside the inclusive DniOd..DniDo range. czyPelnyZakresDo does the same for WprowadzoneDniDo. Only the endpoints are checked, so if the new start is below an existing DniOd and the new end is above its DniDo, neither list picks that entry up. The existing comment even says this: 3–20 around 5–10 passes both checks.

My fix is to add a second condition to the start check: WprowadzoneDniOd < x.DniOd && WprowadzoneDniDo > x.DniDo. That places the enclosing case in czyPelnyZakresOd without adding a third list. The downstream handling of those lists probably does not need to change, but I want to look at it. Exact boundary equality is already caught by the inclusive endpoint checks, so strict comparisons are enough here. A test should cover 3–20 against 5–10 being rejected, plus an equal-bounds range and a disjoint range that is still accepted.